Once the two lemurians placed at the start of the stage are killed, the stage goes quiet. No more enemies come unless the teleporter or the checkpoint encounter is triggered. That makes it impossible to exercise anything that needs a steady supply of monsters, such as farming kills, on-kill items or fighting while shopping. The stage should keep itself populated: a short while after every monster is gone, a fresh pair of lemurians should appear near where the first ones stood, and this should repeat for as long as the stage runs.

Right now `World` summons two lemurians through `MasterSummon` at (10,0,10) and (15,0,10) on the Monster team, and that is the only ambient spawning. The boss arrives only through `BossArrival` when the teleporter starts, and the `ScriptedCombatEncounter` fires only from the checkpoint trigger. Both are one-shot and tied to an event, so nothing refills the stage after the opening pair dies.

I'll add a small nested `MonoBehaviour` on its own "Director" object, given `lemurianMaster` the same way `BossArrival` gets its `boss`. It keeps a `clearedAt` timestamp. In each `FixedUpdate` it checks `CharacterBody.readOnlyInstancesList` for any living Monster-team body. If one exists, the timer resets to `float.MaxValue`. If none does, `clearedAt` takes the earliest fixed time of the quiet stretch. Once 10 seconds have passed, it summons two more lemurians with the same positions and team override as the opening spawn. I'm choosing this over the game's own combat director because that one probably needs credits, spawn cards and a node graph that this stage doesn't set up, and the `ScriptedCombatEncounter` is built to fire once. Polling is cheap enough for a test stage.

On edge cases: the teleporter boss and the encounter's spawns are also Monster-team bodies, so no wave comes while they are alive. That is reasonable. Checking `alive` rather than bare presence means a dying body doesn't hold the timer off. The weak spot is the moment right after the summon. I rely on the new bodies showing up in the instance list by the next fixed step, which resets the timer. If `MasterSummon.Perform` spawned bodies late, the director would summon again every step. I need to confirm bodies are registered synchronously. The check also assumes every body has a `teamComponent` and `healthComponent`. `Any` needs `System.Linq`, and I still need to check that this file imports it. The stage summary comment should mention that more enemies come.

A test should kill both lemurians and confirm that nothing spawns before 10 seconds. It should then confirm that exactly two new lemurians appear, not more on later steps. It should also confirm that a living boss holds off the next wave.